The results screen's source file no longer builds. Its imports treat the event manager and its results helper as if they were namespaces, and its calls to the shared activity helpers are ambiguous or wrong, so the project fails to compile. I want this file to build again with its behaviour unchanged: the subtitle with finisher and competitor counts, the per-class header with course length and climb, and printing a single result list or all of them should all work as before. Several other files are also being fixed so the whole app builds.

The file imports `MiniReader.Application.Event.EventManager` and `MiniReader.Application.Event.EventManager.Results` with plain `using` directives. As the members it uses show (`Results.FinishersCount`, `Activities.GetLengthAndClimbString`), `EventManager` is a type holding nested helpers, not a namespace. C# only accepts namespaces in a plain `using`, so both lines are compile errors. The fix is to import `MiniReader.Application.Event` normally, then add `using static` for `EventManager` and for `EventManager.Results`. That keeps the short forms `Results.FinishersCount` and, probably, `ResultList` working without qualifying each use.

The bare `Activities` in `Activities.GetFinishersAndCompetitorsString`, `GetLengthAndClimbString` and `StartPrintResultListThread` is a separate problem. The code sits inside `namespace MiniReader.Activities`, so `Activities` resolves to the namespace before any imported nested type. A static import does not fix that. I could alias it, but writing `EventManager.Activities` at the four call sites is clearer and matches how the readout activity will call `EventManager.Activities.StartPrintIndividualResultThread`. I qualify only that name and leave `Results.*` calls alone, since nothing there clashes.

Nothing in the logic changes. The arguments, the `Class.UNASSIGNED_CLASS_ID` filter in `PrintAllResults`, and the header string built from finisher and competitor counts all stay as they are. Other files still need their own build fixes, so the check is a clean build of the whole project. After that, a quick manual or UI test should confirm the subtitle text, the class header's length and climb line, and that printing one or all result lists still starts the print threads.